The report designer has no way to ask the server to fill a report design. It cannot load a design from a stored report definition, or from a definition, data source, columns and groups assembled on the client, for example from an agenda list. It needs that to open saved reports and reports built on the fly. The call should also work when the application runs through the single proxy.

The static proxy class for cRDReportDefinitionSingl currently exposes ImportReport, among others. Each method follows one pattern: if CYVETO.Sys.AvTrace.OnlyOneProxy is set, it routes through CallProcedure.Invoke with the singleton type, method name and argument array, and casts the result. Otherwise it instantiates cRDReportDefinitionSingl and calls the method directly. The singleton is getting two [MethodSingl] methods. CopyReportDesign takes a cRDReportDefinition and an IReportDesign. NactiReportDesignZDb takes an RDReportDefinitionDBObjects and an IReportDesign. Clients reach the singleton only through this proxy, so I need matching static wrappers here.

I'll copy the existing pattern exactly. The return type is the fully qualified Interfaces.Reports.IReportDesign, and the name strings must match the singleton methods exactly, because Invoke resolves them by name. In proxy mode the arguments are probably serialized, so RDReportDefinitionDBObjects and ReportDesignData are marked [Serializable]. The design comes back as the return value, not through the mutated argument, which is why both wrappers return it. A test should check both paths. With a ReportDesignData and a definition that has an owner, Owner must be filled. With DB objects where columns or groups are null, the definition's own collections must stay as they are.